Several game test classes each carry their own copy of a small helper that reads which frame an object's sprite sequence is currently showing. Some wrap it in a local method and others inline the lookup. Life counting is also inconsistent: some tests count sprites under "lifeHUD" by hand, and others pass that name to the shared lives helper. This duplication makes the tests noisy and fragile. The goal is one shared way to read an object's frame and one parameterless way to count lives. Every game test, including the FaceMatchNew one, should use them.

In the FaceMatchNew test class, a private `Frame(GameObject)` reads `ObjectSequence.CurrentChildIndex`. `Down` uses it to pick face-down cards that match or differ from the face-up one, and the round loop uses it to sort cloned faces into families by `Frame / 9`. Lives are checked by counting `SpriteRenderer`s under `GameObject.Find("lifeHUD")`. The same frame helper shows up under different names and signatures in other test classes. CavalerDresser, for example, passes "lifeHUD" into `Play.Lives`. Each of these classes imports `SelbeRio.Visual` only for this helper.

I will add frame reading to the shared `Play` test utility, with one overload taking a `GameObject` and one taking a name, so callers with either form can use it. `Lives` loses its parameter and always looks up "lifes". A lives helper that takes a HUD name would let each test keep its own string, but that keeps the inconsistency. So I am dropping the parameter. This means the scenes these tests load need their life HUD found under "lifes", and I still need to check that FaceMatchNew, FaceMatch and CavalerDresser actually meet that. If they don't, `GameObject.Find` returns null and the count throws.

In this file, the local `Frame` goes away, both call sites switch to the shared one, the lives assertion becomes `Play.Lives()` equal to 2, and the `SelbeRio.Visual` import goes. The comparisons themselves stay as they are: equality against the face-up frame, and `/ 9 == family`. The existing assertions on the remaining life count and `Play.Result` should still pass and are what this change must keep green. The same mechanical swap applies across the other game test classes.